The section comments in PlayerViewDescription that mark the new UI design methods still carry a tracker reference in parentheses. Outside the tracker that reference means nothing and will go stale, so the comments should just say "For new UIDesign" and keep marking the sections.

Three block comments in PlayerViewDescription introduce the new UI design sections. They sit before SetPlayerRole, SetPlayerSpecialAbility and SetSpecialtyProgressBar, and each reads "For new UIDesign (O3-369)" followed by a dashed rule. The parenthesised reference ties the source to an external ticket, and a reader can't act on it from the code. I want to drop only that reference and keep the rest of each comment, dashes included, so the section markers still stand out when scrolling through the class.

I'm leaving the comments in place rather than deleting them, because they still group related methods. I'm not rewording them further either. I'll apply the same edit to all three so they stay consistent. This touches comments only, so method signatures and behaviour don't change and there is nothing for a test to pin down. I may still check the rest of the project for other mentions of the same reference, but that is a separate pass.